When capturing a hotkey, any combination involving Alt, such as Alt+K, is silently ignored. Only non-Alt combinations can be set. Users should be able to assign Alt-based hotkeys. Pressing a modifier key on its own should still not be accepted as a hotkey.

In the key handler, while _isListeningForHotkey is set, the code returns early when e.Key is any modifier or Key.System. WPF reports Key.System whenever Alt is involved, with the real key in e.SystemKey. So Alt+letter is rejected before actualKey is even computed. F10 probably also arrives as Key.System and gets dropped. The actualKey line already holds the fix: resolve the real key first, then check it.

So I move the modifier check below actualKey and test actualKey against Ctrl, Alt, Shift and Win, dropping the Key.System term. Pressing Alt alone still comes through as Key.System with SystemKey LeftAlt or RightAlt, so it is still blocked. A test should confirm three things: Alt+K is captured with the Alt modifier, Alt on its own is ignored, and ordinary Ctrl+letter capture works as before.